The status bar code and the main tab selection handler use cryptic single-letter and abbreviated local names. The selected hamburger menu item is called `ham`, and the selected tab is called `b`. A reader has to trace every use to work out what each variable holds, which slows down review and makes later changes to the breadcrumb logic easy to get wrong. These locals should have descriptive names that say what they hold. Behaviour must stay exactly the same. That includes the breadcrumb text, which slot it goes in, and which tab content types update the status bar.

Two places need attention. PopulateStatusBar casts HamburgerMenuControl.SelectedItem to HamburgerMenuIconItem and stores it in `ham`. If the cast succeeds, it builds the " > header > label" breadcrumb from the tab header and the item's Label. HomeTabControl_SelectionChanged takes the sender's SelectedItem as a TabItem and calls it `b`. It then compares `b.Content.GetType()` against TabViewMain, TabViewInterpolation, TabViewHyetograph, TabViewRationalHydro and TabViewSDUH, and passes `b` plus the matching view's hamburger menu into PopulateStatusBar. The logic itself is fine. What's wrong is readability: `b` says nothing, and `ham` could mean anything.

The plan is to rename `ham` to `menuItem` and `b` to `tab`. Both names match the types they hold and the wording the nearby comments already use. I thought about a bigger cleanup, such as collapsing the five-way type check into pattern matching or a lookup from content type to menu. I'm not doing that here. The comments spell out that matching is by exact type, so a subclass falls through and leaves the status bar unchanged. Switching to `is` patterns would quietly change that for subclasses. A rename keeps the change purely cosmetic and easy to review. The per-branch locals `home`, `interpolation`, `hyetograph`, `rationalHydro` and `sduh` are already clear, so they stay as they are.

The edge cases are the existing ones, and they must survive untouched. If nothing is selected or the selection isn't an icon item, the null check skips the update. The breadcrumb goes to slot 3 once the status bar holds more than three items, and is appended before that point. The handler still casts the sender to a TabControl and reads SelectedItem with no null guard. If that dereference can throw, it throws the same way after the rename. That's worth looking into separately, but not as part of this change. The new names shouldn't collide with anything. `tab` and `menuItem` are locals in separate methods, though I still need to check there's no field called `tab` that this would shadow in a confusing way.

Nothing outside these two methods refers to these locals, so no other code should need to change. A test, or a quick manual check, should confirm that switching tabs still produces the same breadcrumb string in the same slot. It should also confirm that a tab whose menu selection isn't an icon item leaves the status bar as it was.